The TN Form V holiday report ignores the unit chosen in the criteria. It lists the holidays of the logged-in user's work unit instead. When someone who belongs to one unit picks another unit, the report and its record count should show that unit's holidays.

In the holiday query in the DAL, the ouid criteria value is read into UserWorkOUId. Even so, the :ouid named parameter is always bound to LoginDTO.WorkOUId, and an existing comment says exactly that. Choosing a different OUId therefore has no effect, and both the row list and the Count path return the login's unit. The fix is to bind :ouid to the chosen unit, run through ToIdList. When UserWorkOUId is empty, it should fall back to LoginDTO.WorkOUId as a string, and the comment needs rewriting to say this. I am keeping the parameter substitution through ChangedByNamedParam rather than concatenating the value into Hql, so the query text stays as it is.

For the test, the login is in unit 42299 and the criteria pick 42201 with a January 2026 period start. The report should list "Republic Day" and then "Independence Day" in that order. The Count call, with the extra true argument, should return a single row with NumberOfRecords of 2.